Logging and capture-file reading have several faults. When the log file is trimmed, the wrong amount of old text is dropped, and the newest entry is saved without its timestamp and severity. A log file that another process holds locked throws an error out to whatever was being logged. A file header with a long identifier string, or a file too short to hold a frame, breaks file reading, and its format checks can pass on stale results. Start and end byte offsets can land one block too far. Logging should never stop the caller, and reading a file should report what is really in it.

In the FileLog trimming branch, the code wraps LogFile in a StreamReader, calls ReadLine numLines times, and then treats reader.BaseStream.Position as the point just after those lines. A StreamReader reads ahead into its own buffer, so the base stream's position is wherever that buffer fill stopped, not the end of the last line read. The tail copied into templog.txt therefore starts at an arbitrary point, often far past the intended cut. I will drop the reader and scan LogFile directly: seek to the start, and for each line read bytes until a '\n' or the end of the stream. The rest of the file then goes into a buffer sized from the stream's own position, and that buffer's length is also passed to Read. The same branch writes Message instead of CompleteMsg, so the newest line loses the timestamp and severity that every other line carries. It should write CompleteMsg.

Failures are the other half of the logging problem. The catch only handles E1UCException, so an IOException from a locked file, or any other error, escapes to code that only wanted to record a message. I will widen the catch to Exception and keep the event-log entry it already writes. I will also add a finally that closes LogFile if it was opened, so it closes however the write ended; closing a FileStream more than once does no harm. A test should hold the log file open with FileShare.None and check that RecordMessage returns without throwing. It should also check that trimming keeps whole, fully formatted lines.

In FileDetails, E1UCStr is only 12 bytes, while the identifier length it receives probably comes from a single header byte. A longer string would overrun the array. I will size it at 256, which covers any value a byte can hold, rather than clamp the length and quietly truncate.

The frame-detection loops assign rawFrame[0] into SD_Hex1 and the following values without checking readIn. On a file shorter than four frames they compare leftover or zero bytes as if they were real data. I will break out of the loop as soon as a read comes back short, so a too-short file matches nothing. The retry pass after the 1024-byte header also keeps repD and repS from the first pass, which lets it mix one match from each pass. I will clear both before the retry so it has to find both matches again. Both loops get the short-read guard.

ReturnBeginningByte and ReturnEndByte compute byteratio as the remainder and then add one to multiplier when byteratio is at least 32640, which gives round-to-nearest. But multiplier itself comes from Convert.ToInt64, which already rounds. When the remainder is in the upper half, the offset is pushed up twice, one block of 65280 too far. Truncating with a cast leaves the remainder test as the only rounding step. I will fix the comment to say "nearest" multiple. The zero-start case still returns HeaderSize. A test should cover a time whose remainder falls just above half a block.

The UI side changes as well. Cancelling the save dialog should no longer overwrite the capture path. Begin capture should warn and stop when the path is shorter than the three characters it uses to find the drive. The tests for those two behaviours, and for a zero-mask capture that writes only the header, belong alongside the ones here.